The UI camera's orthographic size follows the screen height in pixels, so one world unit is one pixel. Touch and distance thresholds written in camera units come out wrong, and code has to convert. UI world space should be a fixed size regardless of screen resolution.

Right now the controller sets UICamera.orthographicSize to Screen.height / 2f. That means world units equal pixels, and the result shifts with the device. Code like HairsalonWaterItem compensates with a UIUnit factor of 76.8, which only holds for a 768-high screen. The hair salon scene setup hardcodes 384 to match. Instead, I'll give the camera a fixed size of 5 and scale the Canvas_UI transform by UICameraSize * 2 / Screen.height. Pixel-authored UI layout then still fills the view, and world positions come out in camera units.

I'm choosing this over keeping pixel space and adjusting every threshold per resolution, because that scatters conversions everywhere. Other code follows from it. The salon scene builder must use 5, the water item drops UIUnit, and tests comparing world x against pixel values should switch to screen points. A test should check that a dragged item's screen position moves past the expected pixel. Other world-space consumers probably need a look too.